The statistics-generation code in our project kit is hard to read and maintain. Variable names are misleading: the per-file report div is called "language", and there are names like "titleNode2", "reportt" and a lambda parameter "a". Loop variables are copied into pointless locals, casts are repeated on every row, and a status string sits in a single-use variable. I want these routines cleaned up so the next person can follow them. The generated HTML and XML reports, the counted statistics and the segment status updates must stay exactly as they are now.

The statistics routine builds a summary section, walks each target file per language and creates or reuses a div tagged with TorbeTra:originalUrl and TorbeTra:language. Under it go an h3 title and a table, and it also emits per-file XML elements through GetXMLNode and HTML rows through MakeRow. Two further routines walk entries: one over a LingoStringMap, one over XLIFF translation units. Both classify each segment's status into exact, context, duplicate or translated counts, and both hand a callback to ProcessSuggestion that writes back the status and translation.

Nothing here is functionally wrong. The problem is that it reads badly. The variable named language actually holds the per-file div, not a language. titleNode2 and reportt say nothing about what they are. The lambda parameter a is a SegmentStatus. In both loops the iteration variable is copied into a local (localentry, _tu) before use, which looks like the old workaround for foreach closure capture. On C# 5 and later the foreach variable is already fresh on every iteration, so the copies only add noise. The (int) casts on every temp counter make each row twice as long as it needs to be.

I plan to rename fileDiv, fileTitle, summaryTable and status, inline the "Processing files..." string into SetStatus2, drop the copies, and drop the casts. I could keep the copies with better names, but that suggests a capture hazard that does not exist and invites someone to copy the pattern. I could also keep the casts "for safety", but if the counters are already int they hide nothing.

Each of these steps has a precondition I need to check. Before removing the casts, I must confirm that tempTranslatedWords, tempContextMatchWords and the other temps are declared as int. If any are long or double, removing the cast would either fail to compile or silently pick a different GetXMLNode or MakeRow overload. The Duplicates and Totals rows already pass uncast values, which makes int likely, but the declarations decide it.

Dropping localentry depends on LingoStringMapEntry being a reference type. Assigning entry.Status on a struct iteration variable would not compile, and the existing writes through the copy only make sense if they reach the map entry. Dropping _tu depends on tu being either a foreach variable or a local declared inside the loop body and never reassigned during the iteration, so the ProcessSuggestion callback still sees the same unit. I also need the project's language version to be at least C# 5 so the per-iteration foreach semantics hold. The segment variable and the index i keep being captured exactly as before. No other file references these locals, so the edits stay within this file.

A test should pin behaviour, not names. I would run statistics on a fixture project with several languages and files: one with nothing to translate, one with duplicates, and one with approved, context and fuzzy matches. The generated summary HTML and per-file XML should come out byte-identical to today's output. The run should also reproduce the same counter values and the same segment statuses and MatchPercent values after AcceptSegments and CopySource are applied, so that any change to what the callbacks capture would show up.